The test helper that answers modal dialogs can only pick a button by its visible text. Installer database tests need to answer message boxes whose button captions may be localized or unclear. They should be able to name the answer by the button's DialogResult (for example "Yes" or "OK") as well, and get the same click.

Today the Dialogs helper has a timer that finds each new modal form, records its caption, text and button labels in Seen, dequeues the next answer and clicks the first button whose Text equals it. If no button matches, it falls back to a Cancel or No button, and failing that to the last button. The installer's message boxes, such as the prompt to recreate an existing database, probably show captions in Russian or in whatever language the system uses. A test that queues "Yes" would then silently hit the Cancel/No fallback, and CreateDb would take the wrong branch. I plan to widen the match so a button also counts when its DialogResult.ToString() equals the answer. Tests then stay independent of how captions are localized.

Text is still checked first within the same predicate, so existing answers keep working. If a caption happens to equal another button's DialogResult name, FirstOrDefault takes the first in order, which is acceptable. The class summary needs a note that DialogResult names are accepted. A test should queue a DialogResult name and assert that the matching button is clicked, not the Cancel fallback.